When a Wanderer dungeon projectile crashes, either by hitting a target or in the second hit branch, its flying tween is only paused. That tween lingers until the object is destroyed. It should be stopped for good as soon as the projectile crashes.

At present, both crash branches set `alreadyHit`, trigger the "Crash" animation, call `flyingMove.Pause()` and then schedule `Destroy(gameObject, timeToDestroyAfterCrash)`. The first branch also calls `DealDamage`. Pausing stops the movement, but the tween stays alive and still targets a transform that will soon be destroyed. Anything that later resumes or restarts tweens could bring it back mid-crash. If the tween isn't set to auto-kill, it could also outlive the object and leave a dangling tween. What we actually want is that the projectile never flies again after the crash, and killing the tween says exactly that.

I'll replace `Pause()` with `Kill()` in both branches and update the comment to say the tween is killed. I considered keeping the pause and killing the tween later in `OnDestroy`. That is more code, and it still leaves a window where the paused tween exists. Killing at the crash point is simpler.

Calling `Kill()` on an already-dead tween is probably harmless, and `alreadyHit` keeps these branches from running twice. I still need to check that nothing else, such as a completion callback, relies on the tween finishing. A test should confirm that after a crash the projectile stays in place while the animation plays and that no tween for it remains active.